The selection callbacks in the Android goods-registration screens are typed as a custom `ResultCallback` delegate. They should use the framework's standard callback type instead. That removes a bespoke delegate, makes the callbacks interoperable with other code expecting standard delegates, and simplifies maintenance.

Right now these callbacks are declared with `ResultCallback`, a project-specific delegate. The lambdas take a position and write it into `ViewModel.ContextAwareSelectedIndex` or `ViewModel.CurrentMachineCategoryIndex`, and the category callback also sets `CurrentNotificationType` to `NotificationType.vehicle`. The bodies only need an int in and nothing out, so `Action<int>` expresses exactly the same contract. Keeping a custom delegate adds a type that nothing else benefits from, and it isn't assignment-compatible with standard delegates. I'm switching the local declarations to `Action<int>` rather than wrapping or converting, because conversion between distinct delegate types isn't implicit.

The lambda bodies stay untouched. The methods that receive these callbacks, probably a dialog or picker helper elsewhere, must change their parameter types to `Action<int>` too. Otherwise these locals won't convert, so those signatures still need a look. If `ResultCallback` has no remaining users, its declaration can go. A test should confirm that choosing an item still updates the matching view-model index, and that the category choice still sets the notification type.